Several scripts give their freshly instantiated prefab objects vague or misleading local names. Examples are SSImage for the screenshot panel, and temp, chunk, tmpobj and effectObj elsewhere. These names make the code harder to follow. They should be renamed to say what the object actually is, with behaviour unchanged.

In UIRightMenu.ScreenShot the code loads the "SubPanel/ScreenShot" prefab, parents it under this object's parent, and hooks ChangeBtnFunction onto EventCloseSS of its ScreenCaptureController. The local is called SSImage, which suggests a captured image. What it holds is the whole screenshot panel. I'm renaming it to screenShotPanel in all three places it is used within the method. The same cleanup goes across other scripts: temp becomes itemObj and sortPanelObj, chunk becomes enemyObj, tmpobj becomes pochaPrefab, and effectObj becomes messageObj.

This is a pure rename of a method-local variable, so there is no API or serialization impact. Unity doesn't serialize locals, and nothing outside the method can see the name. I'm keeping the Resources.Load path, the SetParent(..., false) call and the listener exactly as they are. There is no new behaviour to test. A compile check plus opening and closing the screenshot panel once, to confirm the touchable state is still restored, is enough.